If the crafting panel is closed or hidden while a craft request is still waiting out its short delay, the request is never sent. The panel then stays stuck as "busy" and refuses every later craft attempt until it is recreated. Closing the panel at that moment should leave crafting usable the next time it opens.

Right now the craft action sets packetProcessing to true and starts the DelayedProcess coroutine. That coroutine waits on WaitForSeconds before it registers the reply handler and sends the request. The teardown method that unsubscribes from EquipmentUpdated does nothing about this delay. If the object is deactivated during the wait, Unity stops its coroutines, probably, so the request never goes out and nothing ever clears packetProcessing. Every later click is then rejected as if a packet were still in flight.

I will keep the Coroutine handle returned by StartCoroutine and null it once the wait finishes, just before the handler is added and the request goes out. In teardown, a non-null handle means the request was never sent, so I can safely reset packetProcessing. I don't want to clear the flag unconditionally there. Once the request has been sent, the reply path probably owns the flag, and clearing it early could allow a second request. Whether a component disabled without deactivating its GameObject keeps the coroutine running still needs a look. A test should close the panel during the delay, reopen it, and confirm a craft goes through. It should also close the panel after the request is sent and confirm the flag stays set until the reply arrives.